The guild pages still miss pieces of job 74. A guild manager cannot edit the members-only notice or pick a new guild flag from the manager page. A member also cannot take over a guild whose master has been away a long time. A guild with an absent master stays stuck. The wanted outcome: the manager can change the notice and the flag, and both changes reach the server. A member can take over a guild whose master has been away three days or more. Before that, the option stays unavailable. These flows also need end-to-end coverage through the UI.

The current guild management test drives the manager page through the UI, removes Ken, checks that his GuildId drops to 0, and then leaves the guild. It never touches the members' notice or the flag tab, so nothing checks that those two actions reach the server. I want to extend that test rather than write a new one, because the guild and the open manager page are already in place at that point. From the first tab, it should edit the notice and check that home.PrivateMessage becomes the new text. Then it should move to the flag tab, choose a flag, and wait until home.FlagMid is non-empty and the top page is back to GuildMainPage.

The takeover needs its own test. It should build the state through server helpers: AddGuild with me as master and JoinGuild for Ken. Then it should log in as Ken and drive the guild pages with clicks from there. That way the client wiring is tested, not just the server rule. The first pass should open the member's actions on the master while my LoginTime is fresh and assert that the takeover button is not active. Then it should cancel and go back home.

For the second pass, I push my LoginTime back by four days, 4 * 86400, so the test sits clearly past the three-day mark. A value right at the limit would depend on rounding in code I still need to read. After the takeover, the test should check that guild.Master is Ken, that Ken's GuildJob is 1, and that mine is 3. It should also check that the guild home page reloads with Ken as master, because a stale client view would be a real bug even when the server is correct.

The fixture is shared through IClassFixture, so the new test must clean up. It drops both players from the guild and logs back in as Hana, as the other tests expect. The client still needs the controls these clicks rely on. The server also needs the absence check and the job swap, and I still need to confirm those in the related files.